Many generated controller and model files across the Receiver, Translator and CommonLibrary MVC projects have piled up using directives that nothing in them uses. This adds noise, hides real dependencies and triggers compiler and IDE warnings. Unused imports should be dropped without changing behaviour.

This file imports Fenlalio.CommonLibrary.Data, Fenlalio.CommonLibrary.MvcLib.Data, Fenlalio.CommonLibrary.Services.Contracts.Entities and its Enums sub-namespace. None of them look needed by the types it uses. Those types probably come from Collections, Common, MvcLib.Models, the TreeModel namespaces, SOA and the Certificatekb namespaces. The same pattern holds in the other generated controllers and models, so I am cleaning them all in one pass. The goal is a smaller, honest dependency surface.

I remove only imports, never code. The risk is extension methods or attributes that resolve through a namespace without being named in the code, so each pruned file still needs a look. I also need to confirm that dropping a namespace does not make an unqualified name ambiguous or send it to a different type. The check is a clean build with no new errors and unchanged behaviour. If these files come from a template, the template probably needs the same cleanup, or regeneration will bring the imports back.